Custom link drawing in the demo crashes when a link's origin node has no float Tag, or when the origin is missing. This can happen after a node's tag is cleared. Such links should still render, just without the closing line, rather than failing the whole paint.

In the custom draw handler, after filling the arrow path, the code decides whether to draw the closing line between wheelL and wheelR by unboxing e.Link.Origin.Tag as a float and comparing it to 100. That cast assumes the origin exists and that its Tag was set to a float, which diagram_NodeCreated only does for nodes created in this step. A null Origin makes reading its Tag throw, and a null Tag or a Tag of another type makes the unboxing throw, in the middle of painting. I'm guarding the condition: Origin must not be null and Tag must be a float before the cast runs. Anything else simply skips the closing line. I prefer this to forcing every node to carry a float tag. Tags can be cleared later, and the drawing code shouldn't depend on every writer keeping that invariant.

A test should clear an origin's Tag to null, set the link's Tag to something other than 100, and check that rendering still returns an image without throwing.